A gateway's parameter format, meaning the named keys such as a login that each gateway profile fills in, cannot be edited as text through the Processing descriptions the way the other gateway fields can. We want it exposed as an editable "Параметры шлюза" field, so gateway keys can be defined and later saved in profiles.

The Processing description class declares aspects like currency and BankRequisitiesId, each with a display name, a getter and a setter. Nothing covers o.ParamsFormat, so an editor built from these aspects has no place to enter gateway parameters. I plan a TextDescription<Processing> named "ParamsFormat", displayed as "Параметры шлюза". It reads and writes ContentsString on the object cast to Domain.Core.ParamsFormat. I follow the existing aspect pattern rather than building a dedicated editor, because the descriptions already drive the UI. I cast rather than change the property's declared type. The cast assumes every Processing has a non-null ParamsFormat of that concrete type, which probably needs a look for new gateways. ContentsString also has to round-trip: text I set must parse back into Contents.

The test opens an editor on a new gateway and adds a "login" ParameterDescription. It calls BuildFormatString and saves. No screen creates a gateway profile, so it inserts a profile and empty profile data through LiveServer. It then loads the data into GateProfileDataView, sets login to "agent1" and saves through the bridge. It should check three things: the profile name is now "Gates saved", the login key comes back as "agent1", and CheckGateProfile returns an empty string.